The PVB production entry test checks empty fields and over-quantity input, but not a scrap count that isn't a number. Such input should show the error "Veri eklenirken sorun oluştu.", save no production record, and leave stock untouched. This keeps bad input from half-updating the data.

The test presses EkleButon, then fills an empty scrap count together with a production count of 11 and presses it again. Right now it asserts the empty-field message and the "Yapılması gerekenden fazla adet…" message, and that Pvb_Uretim has no rows. No case covers a scrap count that is present but not numeric. The form probably parses fireadedi while building the insert and fails there, but I haven't pinned that down, and I haven't checked whether any stock update runs before that point.

I'll add one more press using isemri IE-1, uretimadedi 2, fireadedi "x" and a valid firekodu, so that only the scrap value is wrong. I'll extend the expected Ui.Messages with "Veri eklenirken sorun oluştu.". Beyond Pvb_Uretim, the test should also assert Pvb_Stok is empty. The point is that a failed save must not leave a stock movement behind. If that stock assertion fails, the form code needs a look.